Two problems need fixing, and each should be covered by a job test. First, when the warrant dialog lists only the districts open to advanced player actions, that list can be shorter than the full one. The selected row and the stored district then stop matching, so a warrant can be filed against a different district than the one the player picked. Second, at startup a channel the player has switched off still gets its stored volume until the options are touched. A disabled channel should start muted. Separately, the warrant list and court view need checking after several warrants are made and deleted.

The district dropdown in WarrantInfoUI uses the DistrictIndex enum value directly as the row number, in both directions. Showing an action sets the value to (int)action.district, and a selection sets the district to (DistrictIndex)dropdownIndex. That only works for the full list. When RefreshDistrictsList is called with isAdvanced true, it adds only what GetAvailableDistrictForAdvancedFactionActions returns. If a district is left out, every later row is off by one. I plan to keep a parallel list of DistrictIndex values, built in the same loop as the names. Both directions will go through that list, with IndexOf to show a district and indexing to read the selection. A district missing from the list gives -1, and the dropdown probably clamps that to its first row. Deriving offsets by hand would also work, but it would break again whenever the filter changes.

The existing capture test goes through the full list, so it cannot catch this bug. I will force a shorter list by setting OKS's currentInfuence to 0.1 through the private _currentGame, which probably drops OKS from the advanced list. After picking WMR and opening a capture warrant, the test should read the exact option list and check that WMR shows as row 2. Choosing row 3 should then give UTT rather than the enum value 3. I will also check that creating Repression, Propaganda and Investigate warrants, deleting one, and then opening a capture warrant leaves exactly one line starting with Court, reading "Capture warrant". That guards against leftover panels.

For sound, Blackboard.Awake calls SetVolumeMusic and SetVolumeSFX with the stored volumes and never checks IsMusicEnabled or IsSoundEnabled. A disabled channel therefore plays until SetMusicState or SetSFXState runs. Passing 0f when a channel is disabled matches what those setters leave behind.

The test should read SoundManager's private static _volumeMusic and _volumeSFX by reflection, which needs System.Reflection. After ForgetOptions and reaching the main menu, it should assert 0 for music and 0.25 for SFX. The options screen should still say "Sound [on]".